The context-menu functions for the pivot tree decide what to offer by comparing object kinds against bare numbers: 611 for activity instances and 612 for activity types (rulesets). Readers have to remember what those numbers mean, and a typo would quietly show or hide the wrong menu items. The ruleset actions also cast each ruleset back to its base object just to read its id and description, which adds noise. I want these checks to use the named object types, with the noise gone, and menu behaviour left exactly as it is today.

Today the validity checks in this file work on the integer from `menu.Selected_Objs.AllOfA()`. One check returns true when the selection is empty or is not all 611. The edit and run functions need 612, and a third check needs 612 together with `AllOfB()` being 4. Another function refuses when the kind is 611. The sibling-gathering helper drops any node whose `Obj.A`, cast to int, is 611, both among the selected nodes and among the parent's children. The edit and run handlers write `((Obj)ruleset).id` and `((Obj)ruleset).D` throughout: for the reload through `Tools.AE.GetObjAsync`, for the `id <= 0` guard, for the `RunRuleset.GoWithSummary` call, and in the failure and success messages.

The trouble is readability and drift, not behaviour. The numbers carry meaning only through outside knowledge, and a sibling context function already describes "the kind as 611" in a comment, so the same convention is repeated across files. The project has an `ObjTypes` enum with `ActivityInstance` and `ActivityRuleset` members, and the related code in other places is moving to it. Doing the same here keeps the whole set consistent.

`AllOfA()` returns an int, so I will compare it with `(int)ObjTypes.ActivityInstance` or `(int)ObjTypes.ActivityRuleset`. Changing the helper's return type would spread into every caller, and that is a bigger change than a cleanup should be. On the node side, `n.Obj.A` is already the enum, since the existing code casts it to int. There I can drop the cast and compare enum to enum, which reads better and avoids converting in both directions. The `AllOfB() == 4` check stays as it is: I do not have a name I am sure of for that value, and guessing one would be worse than leaving the literal.

For the `(Obj)` casts, I read `ActivityRuleset` as deriving from `Obj`, so `ruleset.id` and `ruleset.D` should resolve to the same members. The one edge case is if `ActivityRuleset` hides `id` or `D` with a `new` member of its own. Then removing the cast would change which value is read, so I need to check that class before relying on this. I should also confirm that `ObjTypes.ActivityInstance` is 611 and `ActivityRuleset` is 612. If either value differs, the menus would change without any warning, and that is the main risk of this cleanup.

Nothing else in this file needs to change. The other context function that checks 611, the config-problem row tooltips, and the network-map relation calls are being moved to the enums in the same sweep. The comment in that other context function still says 611 in words, which is fine, because it describes the value rather than hard-coding it.

A test should pin down that the visible behaviour is unchanged. The first check should return true for an empty selection and for a selection of non-activity-instance objects, and it should go on past that early return for activity instances. Edit should be offered for rulesets and refused for other kinds. The check that also reads `AllOfB()` should pass only when the kind is ruleset and `AllOfB()` is 4. The sibling helper should return an empty list when any selected node is an activity instance, and should otherwise leave activity-instance children out of the list it returns. For run and edit, a test should confirm that the id and description passed on are the ruleset's own, and that an id of zero or below still returns without running anything.